Scripted play cannot yet call game methods that take a list of ids. A step like "DateFile.GetActor 12,34 0" fails because its first argument cannot be turned into a List<int>, so the "get an actor" job cannot be run as a user would type it. The score window that now opens on rebirth also needs its labels handled properly: some existing entries carry the wrong value and others are missing. Both are needed to script the actor, get-item/actor and score/rebirth jobs in one game.

The argument converter in Start handles string, enums, bool and PointerEventData, and hands everything else to Convert.ChangeType with the invariant culture. ChangeType cannot produce a List<int> from text, so any method taking a list of ids fails at the conversion step. I'll add a List<int> case before the fallback: split on commas and parse each piece with int.Parse. A single id with no comma still gives a one-item list. An empty piece, such as from a trailing comma or an empty value, makes int.Parse throw. I'd rather it fail loudly than quietly drop an id. Select and ToList need System.Linq in this file; that still needs a check.

The score window is now shown from ActorMenu.NewMianActor on rebirth, so its text has to be handled like the other windows. The table at the top of Start pairs UI text names with a number. What the number means still needs a look. I'll change scoreBootyName, getImageName and getImageMassage from 3 to 6, and add scoreBootyValue, scoreBootyButton and getImage at 6 beside them. The test should pin GetActor called with two comma-separated ids, each appearing in the actor window, and the score window showing with its text after rebirth.